Two bugs on the fuel order payment page. An expiration month of "00" is accepted as valid, though no such month exists. A bill-to-account FILL order fails when the order is built, because the taxes field holds the word "FILL" and not an amount. Both should behave correctly so that card entry is checked properly and FILL orders go through with the correct priced taxes.

The expiration-month check parses _expirationMonth and rejects values below 0 or above 12. That lets zero through, and the comment beside it even says "00" is accepted. The fix is to make the lower bound 1. Non-numeric input still throws from int.Parse and is turned into false by the existing catch, so that path stays as it is. The comment needs updating so it no longer describes accepting zero. A test should show that "00" brings up the error message and that "01" and "12" are still accepted.

In the FILL branch of the order parameters, taxesAndfees is parsed as currency. On a bill-to-account FILL order the page probably passes the literal text "FILL" there, so decimal.Parse throws. The preTaxAmount next to it already uses _model.RealTotal minus _model.RealTaxes, so when the text is "FILL" I take _model.RealTaxes for taxesAndFees. That keeps the two values consistent, and any other value is still parsed as before. A test should put through a bill-to-account FILL order and check that taxesAndFees equals the priced taxes.